The backing fields in the BE classes, such as BEDadosACD_Detalhe, have short meaningless names like nl, nm and nn. Nothing about a field says which property it stores. That makes the classes hard to read, review and debug, because in a debugger or a grep you have to trace each field back through its property. Please give every backing field a name that matches the property it serves, across the BE classes. This is purely a readability fix: the public properties, their types and how the classes behave should not change.

BEDadosACD_Detalhe holds seventeen private fields, nl through ob. Each one is wrapped by a public property using expression-bodied get and set accessors: NumeradorCabecalho maps to nl, AnoACD to nm, and so on up to IsMotorista mapping to ob. The class has no logic beyond storing values. The only problem is the field names. They carry no meaning, so anyone reading a debugger watch window or searching the file cannot tell what a field holds without finding the property that uses it. The same pattern appears in BEProcessosACD_PendentesVerbas, BEACD_CabimentosTotalmenteLancados and BEDespesa, with names like oc, of and oj. The sequence appears to continue across classes, so I'll treat the fix as one job over all the BE types rather than a one-off edit.

For naming, I'll use an underscore plus the exact property name: _NumeradorCabecalho, _AnoACD, _IsMotorista, and so on. This ties each field to its property with no guesswork and keeps the rename mechanical. I considered turning these into auto-properties and dropping the fields. That would be shorter, but it changes the class shape more than needed. BEACD_CabimentosTotalmenteLancados also has a doc comment on its DateTime field about defaulting to DateTime.MinValue, which I'd want to keep, so keeping explicit fields is the conservative choice. Camel-case names without the underscore would clash visually with locals, so I'll stay with the underscore-prefixed form throughout.

The edge cases are about getting the pairing right. Each property's accessors must point at the field of the same type and meaning. In BEDadosACD_Detalhe, several fields share a type: DataPartida and DataRegresso are both DateTime, HoraPartida and HoraRegresso are both TimeSpan, and there are many bools and strings. Swapping two fields of the same type would still compile but would silently corrupt data. So I'll rename each field by following the property that currently uses it, not by its position in the list. Field order, types and the region markers stay exactly as they are. Public property names and types must not change, because callers and any serialization that keys on property names depend on them.

Beyond these files, I still need to check whether anything outside the classes touches the old field names. Examples would be reflection lookups by field name, binary or field-based serializers, or the Dispose and constructor regions in the IDisposable classes that might assign fields directly. Those would have to be updated in the same pass. Since the fields are private, outside use is probably limited to reflection. A project-wide search for the old identifiers should confirm that.

A test should check that for every property, assigning a value and reading it back returns the same value. That check should pay particular attention to same-typed neighbours, such as DataPartida versus DataRegresso and HoraPartida versus HoraRegresso, so a crossed mapping would fail. If any class is serialized, a round-trip test comparing output before and after would confirm the public surface is unchanged.